Two problems in the record class with the route direction. First, when the one-character direction field holds a digit, it reads back as an undefined numeric enum value instead of being mapped. The same happens in the sibling record that reads directions at offsets 11 and 20. Second, the constructor accepts a school term time value but never writes it into the line. Digits should map to a proper direction, and the term time should be stored.

DirectionMapper calls Enum.Parse with ignoreCase first and falls back to a switch only when that throws. Enum.Parse accepts numeric strings, though. A "1" or "2" at offset 64 therefore succeeds and yields a cast integer that is probably not a named CIFDirection member. It never reaches the digit cases the switch seems meant to handle, since the other record's comment refers to a digit fallback in QSLine.DirectionMapper. The simplest fix is to check int.TryParse before parsing and throw an ArgumentException. That routes digits into the existing catch and switch, so I don't duplicate the mapping. Checking Enum.IsDefined afterwards would also work, but it would send named-but-odd values down a different path. I'll update the property comment and the XML summary so they say numeric strings reach the switch. Null still fails in both TryParse and Parse and lands in the catch. The other record has no digit mapping, so there a digit should return U directly at both offsets.

In the constructor, the schoolTermTime argument is currently dropped. I'll write it at offset 36 with a width of 1, truncating anything longer to its first character. An empty string is padded to a single space by the -1 alignment. Tests should cover a digit direction giving the switch's mapping rather than a raw number, and digits giving U in the sibling record. They should also check that offset 36 holds the first character of the term time, or a space when it is empty.